The shared state in the BaseSource partial class uses opaque field names such as yh, yd, yk, yi, yg, am, ao, z and af. This makes the locking rules and the server rotation hard to follow and easy to get wrong. The fields should get descriptive names across all partial files, with the behaviour left exactly as it is.

In this file, GetNextValue locks the source list and then a static object called yh. Its doc comment states that lock order, so every caller has to know what yh is for. The HttpClient rebuild and the lazy getter both lock on yd, and that same object also guards event subscriptions and the CUD setter elsewhere. Neither name says what the lock protects.

I am renaming yh to _rotationLock and yd to _stateLock. The other partial files get the same treatment: the websocket step counter, index and server fields, the two watchdog timers, the re-select event backing field and the CUD backing field. I am renaming the fields rather than adding wrapper properties or new lock objects, because a new object would change which code contends with which. Each field has to be renamed in every partial file at once, or the class will not compile. The doc comment that names the lock order must name the new field too.

GetNextValidCoreIp also locks _rotationLock, but without the list lock first, and I am leaving that as it is. There is no runtime change, so a build is the main check. A test could confirm that the rotation still wraps 0, 1, 2, 0 with three servers.